Finishing the in-match tutorial is never saved, so the game keeps treating the player as mid-tutorial. Once the tutorial match's tutorial ends, that should be remembered, so later matches and the menu behave normally and every menu button can be used again.

Right now TerminaTutorial sets the field qualTutorial to 2 and scales the kick button, the bar and the trace back up with iTween, but it writes nothing to the saved prefs. Choosing a team in the cup panel moves the saved "tutorial" value from 0 to 1, and nothing else moves it further. The saved value probably stays at 1, and any code that reads it, such as the menu deciding which buttons take taps, still thinks the match tutorial is pending. The fix is to write 2 to P31Prefs "tutorial" at the same point where qualTutorial becomes 2. That way the in-memory state and the saved state agree, and I avoid adding a separate save step somewhere later in the match.

The test should check that after the tutorial ends, P31Prefs.getInt("tutorial") is 2. It should then play past the computer's turn and check that the kick control comes back for player 1. Finally it should load Menu and assert that each main menu button's collider is enabled. I still need to look at whichever code reads this value, to confirm that 2 unlocks everything.